When a bank transaction in the list is voided, the wrong row can get marked as annulled. This happens if the current grid row changes while the void dialog is open or while the server call is running. The row the user picked to void should always be the one flagged.

Right now the void handler fills the annulment form from the selected row using Celda. It then shows the dialog modally and awaits Api_Post to "caj_trans_ingresos_data_anul". Only after that does it write banh_anulada = 1 into grid_lista at grid_lista.Row. That index is read only after the dialog closes and the await finishes. During the await the UI thread is free, so the user can click another row. A refresh or re-sort could also move the cursor in the meantime. The flag and the repaint would then land on a different transaction from the one Clave() sent to the server.

The fix is to capture grid_lista.Row into a local just before ShowDialog and use that local when setting the cell. Capturing it earlier or later gives no benefit. Reading the key up front would also be an option, but Clave() is already evaluated before the await, so only the row index is at risk. One edge case stays open: if the grid is reloaded and rows shift during the call, the saved index could point at a different record. That probably needs a look. A test should change the selection while Api_Post is pending and check that only the originally selected row ends up with banh_anulada set.